Two URL string helpers misbehave. The check for whether a URL contains a given query parameter fails when it is handed a full URL, because the part before the "?" is treated as query text. URL encoding of characters outside the Basic Multilingual Plane, such as emoji, produces broken escapes. Both should work on full URLs and on any Unicode text.

The query-parameter check passes the whole url to ParseQueryParameters, so a full URL's path and first key run together. For example, "http://x/y?a=1" yields a first key of "http://x/y?a". I want to parse only the text after the first '?'. IndexOf plus one gives 0 when there is no '?', so a bare query string still works unchanged and I need no branch. UrlEncode currently runs EscapeChar on each char on its own. A surrogate pair therefore gets encoded half by half, and a lone surrogate can't become valid UTF-8. That explains the broken output.

I'd rather not change EscapeChar's signature. So I'll group the string into code points and send single chars down the existing path. For a two-char pair, I'll encode it with the given encoding, or UTF-8 if none is given, and escape each byte with EscapeByte. A lone or unpaired surrogate stays a single char, as it is today. Tests should cover a full URL with and without the key, a bare query string, and an emoji that must encode to its four-byte UTF-8 escape.